Printing the peal speeds list goes wrong once the list runs past one page. Each new page starts the table from the top again instead of carrying on where the previous page stopped, so the printout repeats itself and may never finish. A multi-page print should show every peal once, in order, across a sensible number of pages, and a second print should start cleanly from the top. The statistics screens, their filters and the table sorting also need automated tests, so that faults like this are caught.

Today the print handler for the peal speeds screen, printData, builds a fresh GenericTablePrintUtil on every PrintPage event, feeds it pealsDisplay through SetObjects and then calls printObject. Any record of how far the helper got through the grid lives in that object, so it is lost as soon as the handler returns. The next page's handler starts a new helper at the first row. With a short list this does not show, because everything fits on page one and HasMorePages comes back false. With a long list the helper probably reports more pages every time, because from its point of view it has only ever printed the first page. The result is the same opening rows on every page and possibly a job that never ends.

The fix is to keep one helper for the whole job. I'll hold it in a field. It is created and filled only when the field is empty, it is reused for every page after that, and it is set back to null once printObject leaves args.HasMorePages false. Clearing it at the end matters. Without that, the next print or preview of the same screen would pick up a helper that has already run off the end of the table. I considered resetting in a BeginPrint handler instead, but that means wiring another event. Tying creation and release to the page handler keeps all the state in the one place that uses it. The title text and database are still read when the helper is built, which now happens at the start of each job, so a change to the filters between jobs still shows in the next printout.

One edge to look at is a job that is cancelled part-way. In that case the last page never arrives and the field may keep a half-used helper. I'll check how the screen's print and preview paths end jobs before relying on the null reset alone.

The test for this adds 100 extra peals of 5040 changes in 150 minutes, so that the table clearly needs several pages. It then re-sorts fastest first and runs printData through a preview. The check is that the page count falls between 2 and 5. The upper bound is what catches the repeating or endless case, and the lower bound shows that pagination really happened. The same test pins down the screen itself. The default order shows peal 10 first at 24.08 and 3:30. The fastest option puts 36.00 then 33.60 at the top. A double-click opens that peal in a PealUI with a time of 2:20. Closing the screens leaves the main window with no children.

Since I'm writing tests around the statistics area anyway, I'll cover the rest of it against the same sample data. MonthsUI should give per-month counts with a running total. GraphsUI should show each chart's points and the "Unique counts" status text. PealLengthInfo should get its records, totals, averages and record-holding peal ids right, and should find nothing for an unknown ringer.

The StatisticFiltersData tests should check each filter on its own: withdrawn, date range, ringer and linked ringers, tower and linked towers, association and linked associations, tower and hand bells, type and stage, method and conductor, and invalid time or changes. The FiltersUI dialog should save its controls into the shared filters, and its clear button should reset them. DucoTableSorter should order numbers, dates and times by value, not as text. Finally, every item on the Statistics menu should open one child window and close it cleanly, and there should be 5 items.